In Hero's collision handling, the local holding the point where the hit effects spawn is called `respawnPos`, though nothing respawns there. This misleads anyone reading the impact code. It should carry a name that says it is the hero's position at impact.

Right now the collision handler builds a Vector2 from transform.position's x and y and stores it as `respawnPos`. It uses that value twice. First it instantiates sparkHitPrefab there at scale 2. Then, when the speed loss exceeds 10, it instantiates rockHitPrefab there at scale 8. The value is only ever the impact point. The word "respawn" suggests a reset location, which sends a reader looking for respawn logic that this code does not contain. I'm renaming it to `hitPosition` to match its actual use. This is part of a broader pass that fixes misleading local names, such as `remainder` and `achievedBackground` elsewhere.

Behaviour stays identical. The vector is computed the same way, both Instantiate calls keep their prefabs, rotations and scales, and the loss threshold is unchanged. The variable is a local inside this method, so only its two uses here need updating. No test is needed beyond confirming that the project compiles and that impacts still spawn sparks and rock hits where they did before.